When a user updates the value of one of their identifiers, the code picks the validator from the type sent in the request, not from the stored identifier's own type. The same request type decides whether the user's main info is re-synced. A mismatched type can therefore validate the value under the wrong rules, or sync the wrong thing. The stored identifier's type should govern both.

Right now the update path loads an existing `identifier`, then asks `identifierHandlerProvider.GetHandlerOfType(identifierModel.Type)` for a validator. It also compares `identifierModel.Type` against `identifierScopeConfig.GetDefaultIdentifierType()` to decide whether to call `userService.UpdateUserInfoAsync`, and passes that request type as `IdentifierType`. The comment already says the identifier's own type never changes, and that only `Value` and `UpdateDate` are written. So the request's type has no business choosing rules. A caller could send a phone type for an email identifier, pass phone validation, and store an invalid email. Or they could trigger a sync that labels the value with the wrong type.

I'll switch all three uses to `identifier.Type` and reword the comment to match. I'm not adding a mismatch error. That would change the API contract, and the type in the request can simply be ignored. Tests should cover a request whose type differs from the stored one. The value should be checked by the stored type's validator. The sync should fire only when the stored type is the default, and it should pass the stored type.